The output-mode grid in this window keeps its text column in a field called `IP`. The column has nothing to do with addresses. Its header reads "Mode" and is localized from the `label3` resource string. Anyone reading the localization code or the designer setup is misled by the name and has to trace it back to see what it holds. I want that column's field to have a name that says it holds the mode. The grid must look and behave exactly as it does now, headers and translations included. The same clean-up of unclear names is happening across other windows in the project.

Right now the form declares `dataGridView1` with two columns: a `DataGridViewTextBoxColumn` held in the field `IP` and a checkbox column `checkbox_col`. The designer setup creates `IP` and adds it to the grid through `Columns.AddRange`. It then sets its default cell style from `dataGridViewCellStyle4`, the header text "Mode", read-only, resizable and a width of 195. At runtime the localization block overwrites the header with `rm.GetString("label3", culture)`. So everything about this column is about an output mode, and the field name `IP` is just unclear. That is the whole problem: a name that misleads, not a behaviour bug.

I'll rename the field to `modeColumn` and update every reference. That covers the declaration, the construction in the initializer, the `AddRange` array, the designer comment header and each property assignment, plus the header assignment in the localization code. I'm deliberately leaving the column's `Name` property as the string "IP". That string is runtime identity, not a C# identifier. Other code may look columns up by name, for example through `Columns["IP"]` or in cell-formatting handlers. It may also be tied to persisted layout. Changing it would risk silently breaking those lookups, which a compiler can't catch. Renaming only the field is purely a compile-time change. If any remaining reference to `IP` is missed, the build fails loudly instead of misbehaving. I still need to search the rest of the project for code that reaches the column through the string "IP" or through a column index, and confirm nothing relies on the field name through reflection.

Since this is designer-style code, I'm also keeping the designer comment in step with the new name. The designer tooling probably regenerates those blocks, and a stale `// IP` header would bring the confusion straight back. Other windows are getting the same kind of clean-up, so this stays a narrowly scoped rename: meaningless names become descriptive ones, with no change to layout values, styles or event wiring.

A test for this, or a manual check, should confirm three things about the grid after the rename. It still has two columns in the same order. The text column still shows "Mode" by default and switches to the localized `label3` text when the culture changes. Width, read-only state and the `Name` of "IP" are unchanged. Any existing code that finds the column by name should still resolve it.